The project no longer compiles because bare references to `AccessToken` are now ambiguous or resolve to the wrong type. The Facebook profile request in the `Utility` class and the Facebook binding path need to keep using the Facebook SDK's current access token, so the build succeeds again.

In `Utility`, both branches that request the user's profile build the `/me?fields=...` query by appending `AccessToken.CurrentAccessToken.TokenString`. One branch is inside the login callback. The other is the direct path taken when that branch is skipped. The unqualified name probably clashes with another `AccessToken` type now visible in this file. The neighbouring dialog code has the same kind of naming trouble: it drops `UI` usings and qualifies `Checkpoint.CheckpointData`. So the compiler either cannot decide which `AccessToken` is meant or picks one without `CurrentAccessToken`.

A `using` alias or removing an import could also work, but I don't know which other names in this file depend on those imports. Fully qualifying as `Facebook.Unity.AccessToken` is local and explicit, so I'll do that at both call sites here and in the `DialogBuilder` bind path. Behaviour stays the same: `FB.API` is still only started, and `onComplete` still runs right away. The check worth pinning down is that the project compiles and that the request still carries the Facebook token string.